The helper in GameDialogs that toggles the vehicle controls is named as if it disables them, but its boolean is the active state: false hides the controls and true shows them. Every call site has to fight that mismatch, and its own doc comment has to warn readers that the name reads backwards. The pause method's parameter, a bare "a", adds to the confusion. I want the helper and the parameters it takes, and the pause method's parameter, named so the argument's meaning is obvious at the call site. Nothing about what gets shown or hidden should change.

Right now DisableVehControls(bool a) passes a straight to SetActive on canvas. When TimeController.isCar is false it also passes it to joystick, btnCar and fighter, the last only if fighter is set. Otherwise it passes it to btnRobot, carUICam and car, the last only if car is set. So the argument is "should be visible". The level-complete, failed, game-over and times-up dialogs all call it with false to hide the controls. Dia_Paused(bool a) shows the pause screen and background with a and calls the helper with !a. Each of those calls is correct, but a reader has to translate "Disable(false)" into "hide", which is backwards. The doc comment already admits this.

The simplest fix is to rename the method so its name matches its argument: ShowVehControls(bool show). The other obvious route is to keep the Disable name and invert the argument inside. I'm rejecting that because every call site would have to flip its literal, and the pause path would become a double negation. That is exactly the kind of silent inversion bug I'm trying to remove. With the rename, every body and call keeps the same boolean values, so behaviour is unchanged by construction. I'll rename Dia_Paused's parameter to show as well, update its internal call to ShowVehControls(!show), and replace the apologetic doc comment with a plain statement that true shows and false hides, still noting that only the current mode's set is toggled.

Dia_Paused is public and is probably wired to UI buttons. Renaming its parameter doesn't affect those hookups. DisableVehControls is also public, though, so I need to search the project for other callers, including inspector-bound UnityEvents on buttons or animations that reference the method by name. Those bindings would silently break after a rename and would need rebinding. The null guards on fighter and car stay exactly as they are; the car can already be destroyed when the failure path runs.

For testing, calling ShowVehControls(true) and then ShowVehControls(false) should toggle exactly the same objects as before, in both robot mode and car mode. A null car or fighter should still be tolerated. Dia_Paused(true) should hide the controls and Dia_Paused(false) should restore them.